CustomButton's state-transition and text-tint code is hard to read. Unity objects are wrapped in explicit `(bool)` casts before being tested, and the local holding the button's `Hotspot` is named only `component`. Inside the text-tint helper, a `Text` is up-cast through `object` to `Graphic` just to call `CrossFadeColor`. I'd like this cleaned up into idiomatic Unity C# so the tint and hotspot-selection logic is easier to follow and maintain. Runtime behaviour must stay exactly as it is.

Right now `DoStateTransition` checks `(bool)targetGraphic` and `(bool)component` before it decides whether to cross-fade Text colour or hand off to `base.DoStateTransition`, and before it selects or deselects the hotspot when input is KeyboardOrController. `DoTextTint` checks `(bool)base.gameObject.activeInHierarchy`, which is already a bool. `ColorTween` casts its `Text` argument to `object` and then to `Graphic` before calling `CrossFadeColor`. None of this is wrong. It is just noise that hides the real conditions: Text tinting happens only for a Text target graphic with ColorTint, and the hotspot is selected only in the Selected state outside cutscenes.

The fix is purely cosmetic. Unity objects have an implicit bool conversion that also treats destroyed objects as false, so writing `if (targetGraphic && ...)` and `if (hotspot && ...)` keeps exactly the same null and destroyed semantics as the explicit casts. I shouldn't rewrite these as `!= null` or `is` checks. Unity overloads those differently, and `is`/`?.` would skip the destroyed-object check. The cast on `activeInHierarchy` can simply go. `Text` derives from `Graphic`, so `text.CrossFadeColor(...)` binds to the same method without the double cast. Renaming `component` to `hotspot` is local to `DoStateTransition`, so nothing outside that method has to change.

I'm leaving the logic itself alone. That includes `ColorTween` receiving `targetGraphic as Text`, which could be null when the tint path runs from somewhere that doesn't guard it; I'm not changing that here. A test should pin down the current behaviour: a Text target with ColorTint cross-fades to the state colour times `colorMultiplier`. A non-Text target falls through to the base transition. With keyboard or controller input, Selected selects the hotspot outside cutscenes and deselects it during one, and every other state deselects it.